Private static readonly fields in PiiRedactor (and some other classes) are named in PascalCase, like EmailPattern. Instance fields such as _userNamePattern use an underscore-prefixed camelCase style. The mismatch makes field naming inconsistent across the codebase. Private static fields should follow the same underscore camelCase convention.

PiiRedactor keeps a compiled regex for email addresses in a private static readonly field called EmailPattern. The same class stores its per-instance user-name regex in _userNamePattern. So two private fields of one class follow two naming styles, and the static one reads like a public property or a type. Other classes have the same split: the lock objects in the logging globals and the unobserved-exception handler are PascalCase, while their neighbouring static fields, such as _log, _writers and _applicationName, already use the underscore form.

I'll rename EmailPattern to _emailPattern and update its one use in the redaction method, which replaces matches with "[EMAIL]". Behaviour stays the same because the field is private, so nothing outside the class can reference it. I'm not applying the SCREAMING_CASE style that constants sometimes get, because these are readonly fields and not const, and the codebase's other statics already use the underscore form. A build is the real check here. Existing redaction tests should pass unchanged, and no new test is needed.